The graphics-state writer compares the document's conformance level against an enum name that collides or is unclear, because the PDF/A conformance type is being renamed to make it distinct. The class also has to be splittable across files. Opacity output must behave exactly as it does today under any conformance level, including the "0.70" alpha for BackOpacity 30.

Right now PdfGraphicsState writes the "ca" and "CA" alpha entries when the state is empty, when the relevant opacity is non-zero, or when doc.ConformanceLevel differs from ConformanceLevel.None. The value is (100 − opacity)/100, formatted with "F" under the invariant culture. The conformance enum is being renamed to PdfAConformanceLevel, probably so it cannot be confused with other conformance or level types. So both comparisons have to point at PdfAConformanceLevel.None, and the logic stays exactly as it is. I also want the class to be partial so that related members can live in another file. Marking it partial changes nothing at runtime.

Other places that use ConformanceLevel values, and the property's declared type on the document, still need checking so the whole project compiles after the rename. Tests should confirm three things: with no conformance level, an opacity of 0 on a non-empty state leaves out "ca"/"CA"; any PDF/A level always writes both entries; and BackOpacity 30 writes "0.70".